In ConstructionManager, the code that refreshes the structure manager cache uses a misspelled local variable, `structureEnumator`. The lock, unlock and is-locked methods for attachments each copy their `data` parameter into a redundant local before using it. This is a readability cleanup and should not change behavior. Locking, unlocking and lock checks must keep working exactly as they do now, including how a missing removal point is handled.

The cache refresh clears `_structureManagerCache`, walks `RefTrackedBehavior<StructureManager>.GetEnumerator()` and adds each `Current.Value`, but the enumerator local is spelled `structureEnumator`. I rename it to `structureEnumerator`. It is a local, so nothing outside the method can depend on the name. The loop body stays as it is.

`LockAttachment`, `UnlockAttachment` and `IsAttachmentLocked(AttachmentData)` each assign `data` to `attachmentData` and then use only that copy. The alias adds nothing, so I pass `data` directly to `ConstructionUtilities.GetRemovalPointFromAttachmentData`. The one thing to get right is the arguments. Locking calls it without the extra `true`. Unlocking and the lock check pass `true`. That split lines up with the existing comment that only locking logs a missing point, which then produces an Int64.MaxValue key. I keep each call's arguments exactly as they are and leave that comment alone, because it still describes the behavior. The `long` overload of `IsAttachmentLocked` is not touched.

Nothing else needs to change, since no signatures or members move. A test beyond compiling isn't strictly needed. If I add one, it should lock an attachment, confirm `IsAttachmentLocked` reports it, unlock it, and confirm the check goes false. It should also run that sequence for an attachment with no removal point and check that all three calls still agree on the same sentinel key.